The OPC client's Client cannot be saved or loaded with the rest of a configuration, so the server name it connects to is lost. Client should serialize and deserialize its server name along with the base object's state. Configurations saved before the name was stored must still load.

Client derives from CyveDex.Object but is not marked serializable and stores nothing of its own. When a configuration is persisted, serverName, the one setting that says which OPC server to attach to, does not travel with it. Group and Item in the same namespace need the same treatment, so I follow one pattern for all three. The pattern is [Serializable] plus ISerializable. The explicit interface method forwards to a protected new GetObjectData, which calls base.GetObjectData and then adds "Server". The protected deserialization constructor chains to base(info, context). This probably assumes CyveDex.Object exposes a matching GetObjectData and a serialization constructor, which I should confirm.

The edge case is an older stream that has no "Server" entry. I wrap the read in try/catch so serverName just stays null, which matches the state of a freshly constructed Client. The opcClient field is a live COM object and must not be stored. A test should round-trip a Client and confirm Server survives. A second test should deserialize data that lacks "Server" and confirm it does not throw.